Three things in the common tools library misbehave, and the tests should catch each of them. First, asking `CTTrace.HexView` for more bytes than the buffer holds throws. It should show only the bytes that exist, the same as passing -1. Second, `CTWCFConfig.GetBindingByAddress` returns a plain http binding for an ordinary `https://` address, so https services are unusable. Third, `CTWCFUtils.AssemblyReflectionOnlyLoad` with type listing turned on throws for an assembly whose dependencies cannot be found. It should log the problem and still return the assembly.

In `CTTrace.HexView` the byte count comes straight from `len` unless it is -1. A caller that passes a length larger than the array therefore indexes past the end. The per-row formatter loops `i < len` over `bdata` with the same problem. I will clamp in both places rather than validating and throwing. Callers pass buffer-sized guesses, and a hex dump is diagnostics that should never fail. A test with three bytes and a length of 100 should return one padded row, "41 42 0A " then the tab and "AB.", and it should equal the output for -1. The test should also assert that `DumpBytes` with the same oversized length returns an empty string rather than throwing.

For bindings, `CreateWsHttpsBinding` builds a default `WSHttpBinding`. That default reports scheme "http" even though it is picked for https addresses. Constructing it with `SecurityMode.Transport` gives the https scheme. While in that area, `ResolveServiceModelBinding` can return null, and its result overwrites a binding that was already chosen. Falling back to the previous value avoids handing back null. The existing test should now also check that http stays "http" and that a non-mex https address reports "https".

In `AssemblyReflectionOnlyLoad`, a failed dependency lookup falls into a catch block that calls `ReflectionOnlyLoadFrom` on a guessed path next to the assembly. If that file is missing, the exception escapes the handler. Listing types then calls `GetTypes`, which throws when a base type cannot be resolved. I will catch and trace both at error level and still return the loaded assembly, because the caller wants the assembly and the type list is only informational.

The assembly test needs a real broken dependency. It compiles a base class into a temp folder and a derived class into the program folder, referencing that base, so the guessed dependency path does not exist. It then asserts the returned name and deletes the derived dll afterwards. Whether that delete succeeds while the assembly is loaded still needs a look. I will also fix the stray `TDV` in `AssemblyGetMethod` so it uses `tdv`.